The list and navigation queries (the full paged list plus first, last, previous and next record) pass the user's search text to the stored procedure wrapped in hard-coded quotes around whatever `Utils.valNull` returns. That wrapping means the procedure cannot receive a real SQL NULL when there is no search term, and any quoting `valNull` applies ends up doubled. Searching and paging should behave the same with and without a search term, and the stored procedure should get a correctly formed `@Search` value. The same fix is wanted in every model that builds these calls, so they all agree.

Each of the five methods, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, builds an `EXECUTE` string against `SchoolFeesScheduled.SysDataSP`. The string carries a mode number, the user and session keys, the search term and either paging values or the current id. For `@Search` the code writes `'`, then the result of `Utils.valNull(search)`, then a closing `'`. So the quoting of the search value is split between the caller and `valNull`.

That split is the problem. If `valNull` produces `NULL` for an empty input, the caller's quotes turn it into the literal string 'NULL'. The procedure then probably filters on that text instead of treating the search as absent. If `valNull` already quotes its result, the extra quotes break the statement. In either case the caller should not be adding quotes. The value `valNull` returns should go into the command as it is, and `valNull` should be the only place that decides between a quoted literal and NULL. I still need to check that `valNull` really behaves that way for both empty and non-empty input before relying on it. If it doesn't, it has to change so it returns a complete SQL fragment.

The other option would be to keep the quotes here and strip them inside `valNull`'s callers, or to special-case the empty string in each method. That would spread the same decision across dozens of builders, and the sibling models already need the same edit. `SchoolFeesYear` and the `@Action`-style and `@TableName`-style builders all drop their surrounding quotes in the same way. Putting the formatting in one helper keeps every builder to a plain concatenation.

This block sits under `#if REPEAT`, and its comment says the live copy is built in SchoolFeesScheduled.2.cs. I'm editing it anyway so the inactive copy doesn't drift from what actually compiles. The real fix has to land in that other partial file too, and I need to confirm it does. Beyond the models I can see, I need to search for every remaining `@Search='` concatenation in the project, because any one I miss will still double-quote once `valNull` owns the quoting. The mode numbers, the session defaults of "1", and the paging and id arguments stay exactly as they are.

Edge cases to think through: an empty or missing search string should reach the procedure as whatever `valNull` chooses for empty input, probably NULL. A search containing an apostrophe must come out as a valid literal, which depends entirely on `valNull` escaping it. Whitespace-only input should be handled consistently, whatever `valNull` decides for it. The procedures themselves need a look, to confirm they treat a NULL `@Search` as "no filter" and don't assume an empty string.

A test should pin down the exact command text for a few inputs. With no search, `ALL` should produce `@Search=` followed by whatever `valNull` returns for empty input, and no stray quotes. With an ordinary word, the command should contain a single quoted literal. With a word containing an apostrophe, the escaped literal should appear once. The same checks against `RowFirst` through `RowNext` would confirm the navigation modes match the list, and a pass over the sibling models would catch any builder that still adds its own quotes.